In the dispose logic, the two local flags that track whether managed and unmanaged cleanup succeeded have vague, mismatched names, `successFlag` and `unmanagedSuccessFlag`. They should read clearly as per-release outcomes, so anyone reasoning about when `disposed` becomes true can follow the retry-on-failure contract. Behaviour must not change.

Right now Dispose(bool) keeps two booleans, both starting true. `successFlag` goes false if ReleaseManagedResources throws inside the `disposing` branch. `unmanagedSuccessFlag` goes false if ReleaseUnmanagedResources throws. Each exception is traced under the type name. At the end, `disposed` is set to the AND of the two flags. The comment above explains that a caught failure leaves `disposed` false, so a later Dispose or the finalizer runs both releases again. The names get in the way of reading that contract: "successFlag" does not say it covers only the managed release, and the two names follow no common pattern.

I am renaming them to `managedReleased` and `unmanagedReleased`, a matched pair that says what each one records. I am keeping two separate flags instead of merging them into one. Two flags keep each failure point explicit and keep the final conjunction easy to read. The logic, the trace messages and the comment stay as they are, and both locals are method-scoped, so nothing else needs updating. Any existing test of the retry-after-failure behaviour should still pass unchanged.